When a user picks an insurance market category and goes on to agent selection, the category arrives without its market address, so the market page cannot open for it. Each category should keep its address all the way through, with its icon still displayed correctly.

Today GetInsuranceMarketProductCategories sends GetIMProducts and reads the Content of a GetProductsResponse as plain ProductCategory objects, so the IMUrl of each category is probably dropped during deserialisation. The Android screen then builds a new IMProductCategory holding only ProductId and Name and hands that to NavigateToAgentSelectionScreenIfPossible, so agent selection never gets the address. I could add IMUrl to ProductCategory or to the response wrapper, but reading the reply directly as a List<IMProductCategory> keeps the real objects. The method can still return them as ProductCategory, and the screen can pass the product itself.

Dropping GetProductsResponse means I must rebuild icons myself, setting IconURL from GetImageUrl(x.IconId, true) for each entry. I also need to guard against Get returning null. The screen's product type and the cast it needs still need a look. Tests should check that IMUrl survives to agent selection, that IconURL is filled in, and that a null reply passes through without throwing.